The countdown bar's label field is named `miliseconds`, which is misspelled and also wrong in meaning. It counts hundredths of a second: it drops by 100 each second and refills to 100. Anyone reading the timer code is misled about its units, and a comment has to explain the mismatch. Please give the field a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled and misleading identifiers across the game's scripts.

In Update, while isStart is set, the field is reduced by Time.deltaTime * 100. When it reaches zero or less, seconds ticks down, or wraps to 59 while minutes drops, and the field is reset to 100. That makes it a hundredths counter, not milliseconds. The label uses it only when seconds is 5 or less. It is rounded to two places and shown after "seconds:", with a leading "0" when the rounded value is under 10. timeLeft alone drives the slider, the colours and the end check, and the field takes no part in any of that. The cause is simply a name that states the wrong unit and is also misspelled.

I am renaming it to hundredths rather than changing the arithmetic to real milliseconds. The label format and the refill to 100 are built around hundredths, so converting units would change what players see. The explanatory comment can then lose its "miliseconds counts hundredths" caveat. The field is declared without a modifier, so it is private. Every use sits in this class: the decrement, the zero check, the reset to 100, the reset to 0 after timerEnd, and the three Round calls in the label formatting. I still need to check that no scene or serialized data depends on the old name. As a plain private float it is probably not serialized.

Behaviour must stay the same, so a test should pin the label text. With seconds at 3 and 7.25 hundredths, it should read 3:07.25". Above 5 seconds it should show the bare seconds. The wrap should refill the counter to 100.